When a splicer connects, deciding whether its firmware version is newer than the stored 12S or 12R parameter definitions uses a plain string comparison. So "V10.00" counts as older than "V9.00", and newer parameters from the splicer never get written back. Versions should compare numerically, part by part.

The newer-version check switches on modelName. For "12S" and "12R" it sets isNewer when String.CompareOrdinal(version, parameterVersionOf12S_ or parameterVersionOf12R_) is greater than 0. The existing comment already admits that this only works if every version string has the same fixed width. Once a major number goes from one digit to two, "V10.00" sorts below "V9.00". The splicer is then judged older, and its values are not saved into the definitions file. I'll call VersionManager.CompareVersion for both models instead. It probably splits the version into parts and compares each part as a number, and it keeps the same sign convention, so "> 0" still means newer. It needs a check on how it handles the leading "V" and parts of unequal length. I'll also replace the stale comment.

The connection test should set up exactly this case. It sets VersionS in the definitions to "V9.00", reloads them, then plugs in a 12S splicer reporting "V10.00". It asserts that the status line shows V10.00, that VersionS is rewritten to "V10.00", and that the ARCTIME initial value for SM becomes 2300.